When the application restarts, it reopens the projects that were open last time but does not select the tab that was active when it was closed. The selection comes back as whatever the startup state happened to be. Users expect to land on the project they were working on, so the saved selection must survive startup.

At startup, the window-restore path reads the serialized project list from Settings.Default.ListProject. It then calls MainWindow_OnClosing(sender, null) to store the placement MoveWindow just applied. Only after the projects are reopened does it set LvProjects.SelectedIndex from Settings.Default.LastProject. The trouble is that MainWindow_OnClosing also stores the tab that is selected at that moment. No project has been reopened yet, so by the time LastProject is read it already holds the startup selection, not the saved one.

The smallest fix is to copy LastProject into a local, next to where ListProject is read and before MainWindow_OnClosing runs, and then use that local when setting SelectedIndex. I'd rather not reorder the calls or make MainWindow_OnClosing skip the tab during startup. Reordering would change when the placement gets persisted, and a skip would need a special case for a handler that otherwise just saves state. One thing still needs a look: if some saved project no longer opens, the stored index may point past the reopened list. I'm also tidying the CanExecute summary so it says plainly that only the project-dependent commands wait for a selected project. A test should set LastProject to a non-zero index with several saved projects, run startup, and check that the same tab is selected afterwards.